The result screen script is hard to read because many locals have terse or meaningless names: `num`, `pn3`, `goxb`, `chera`, `tplea`, `tpld`, `tplu`, `tdc`. Anyone touching the score bonus, the digit layout, the gift-pack popups or the button animations first has to work out what each one holds. I want these locals renamed to say what they are, such as the level group count, a digit's position, the panel object, the character, and each tween's settings. Gameplay, layout and animation must stay exactly as they are. This is a readability cleanup only.

Several methods in ResultUI use locals whose names say nothing. The score section divides `GameData.iCurrentMaxGuanka` by 4 into `num` and uses it to compute `advenScoreBuf` as `(num+1)*0.01f`. The digit layout loop keeps copying a localPosition into `pn3`, changing its x, writing it back and updating `lastpos`. Four gift-pack branches each create a "UI/Libao Panel" child into `goxb` and fetch its `LibaoPanel`. The "111" purchase branch unlocks the current character through `chera`. `ShowButtons` and `ButtonBreath` build `TweenParms` objects called `tplea`, `tpld`, `tplu` and `tdc`. None of the logic is wrong. The names just make every edit start with decoding.

I'll give each local a name that matches its role: `levelGroups` for the quotient, `digitPos` in both arms of the digit loop, `panelObj` in all four panel branches, `character` for the unlocked CharacterAttribute, and `marketParms`, `confirmParms`, `upgradeParms` and `breathParms` for the tween settings. `marketParms` is named for its `OnMarketShowComplete` callback. It is still never passed to `HOTween.To` in the lines I'm touching. That looks suspicious, but behaviour is out of scope here, so I'll keep it as it is and note it for a separate look.

The code also invites a bigger refactor. The four panel branches differ only in the content id, so one helper could build the panel. The two arms of the digit loop could also merge. I'm deliberately not doing either. Keeping this to renames means a reviewer only has to check that each old name maps to one new name, and there is no chance of changing when a panel appears or where the first digit sits. Consolidation can come later as its own change. I'm also leaving `lastpos`, `uiroot` and the serialized fields alone. Renaming serialized fields could break scene references, and those names are at least understandable.

Scoping needs care. The repeated `digitPos` and `panelObj` declarations each sit in separate if/else or else-if blocks, so reusing one name across them is legal, just as the old names were. The risky one is `character`. The score method already reads `character.curScoreBuf`, which is probably a field of the class. Renaming `chera` to `character` inside the purchase callback adds a local that shadows that field throughout that block. Before committing, I need to confirm that the enclosing method doesn't refer to the field `character` anywhere the new local would be in scope. That includes earlier in the same block, where C# would reject the same simple name meaning two different things. If it does, I'll pick a different name such as `unlockedCharacter`.

Nothing outside this file should need to change, because all of these are method locals and invisible to other scripts or the Inspector. Every rename has to be applied to every use. A missed use is a compile error, not a silent bug, because the old identifiers stop existing.

For checking, the main proof is a clean compile plus identical behaviour on the result screen. Reaching it with the same max level must give the same `advenScoreBuf`, because integer division by 4 is unchanged. Digits must lay out with the same spacing. Each gift-pack condition must still open the panel with its matching content id. The "111" purchase must still unlock the current character at max level, save, and load "Loading". The confirm and upgrade buttons must keep their 0.2 and 0.3 delays, and the breathing tween its 0.6-second yoyo loop.